The local flag that receives the watermark lookup's out value has a generic name, `bFlag`, and its comment says "add water mark". The value actually decides whether the client may cache the page image. Rename it so the code says what the flag really controls, and keep the behavior unchanged.

Right now the handler declares `bFlag` with the comment "add water mark". It passes the flag as an out argument to `GetWatermarkDefaultConfig` along with `dynamicType`, and then copies it straight into `_cacheToClient`. The comment just above that assignment already says the out flag decides whether the client may cache the image. So the variable name and its inline comment describe something different from what the value is used for. That is misleading to anyone reading the watermark logic.

I'll rename the local to `needAddToCache` and drop the stale comment. The initializer stays `true`, and the assignment to `_cacheToClient` stays as it is. Because this is a local variable inside one method, nothing else in the file or the project refers to it. Renaming the provider's out parameter may be worth checking separately, but that isn't needed here. No behavior changes, so existing tests of cache headers and ETag handling should pass unchanged. There's no new test to add beyond confirming that `_cacheToClient` still follows the provider's out value.